The inflate boss and the orb boss have no tests, so nothing shows that either fight works from start to finish. Each should be checked in a walled arena: it stays dormant until woken, runs its opening moves in the expected order, does its signature attacks, and then dies. On death it must fire its output, count as a kill, drop its three weapons, hide the health bar and queue its achievement. The arena also needs a roof, because the inflate boss leaps high and the orb bounces, and an open top lets them leave the fight.

The boss tests already have a `Boss` builder, a `Floor` helper and a `Walls` helper. `Walls` places two solid blocks, one just outside the left edge and one just outside the right edge, each `height` tall on the test floor. That is enough for a boss that stays on the ground. The inflate boss bursts up into the air and leaps to a wall, and the orb boss throws an orb whose `FakePhysics` bounces off solid geometry. With no top to the arena, either one can leave the fight and never come back. I'll add a third block to `Walls`, centred between the walls, sitting above them at `floorTop + height + 2`, two thick and `right - left + 4` wide so it overlaps both walls. Other tests that call `Walls` get the ceiling too. I should still run them to be sure nothing relied on an open top.

The two new tests repeat the same setup and teardown, so I'll pull those into helpers instead of copying them. `Arena` boots play with the player at x -16, builds walls at ±25 with a height of 26 (both can be changed), and listens on channel 4 for the boss's output. `WakeBoss` waits 30 steps, checks the boss is still dormant (move -2), places a trigger zone on channel 3 where the player stands, and expects the intro (move -1) within 5 steps. `AssertDefeated` gathers the end-of-fight checks: the object is inactive, the output is active, one kill is counted, there are three drops by default, and the health bar is off.

How long a fight lasts depends on where each periodic hit lands in the boss's cycle. For the orb boss, hits only count while the top of its body is up. So asserting the whole move list would be brittle. `AssertMoves` compares only the first few entries, which is the order the design fixes, and leaves the tail open. I'll also keep a small `Watch` helper. It hits a target on a schedule and prints each move change, plus a line every 100 frames, with player position, health, drop count and a caller-supplied string. I'll use it to read how a boss behaves while tuning the numbers in a test.

For the inflate boss the builder hook has to point `mainCollider` at the Body's `CircleCollider2D`. The test checks two things in order. First, the inhale pulls the player past x -10 and hurts them. Second, the collider radius grows above 4 once the boss swells. After the first, the player is made unhittable so a long fight cannot kill them. During the fight the test tracks the body's highest y to show the burst goes above 12. It expects moves 0, 2, 0, 1, 0 to start, and achievement 17 to be queued.

For the orb boss the orb's `FakePhysics` needs its layer mask set to solid, or it will not bounce off the new walls and ceiling. The orb boss test instead begins its expected moves with the intro (-1), then 0, 1, 0, 2, 0. Its stop condition records three things:
- the orb has reached x below -12, showing it was thrown toward the player;
- the lasers are active while the top of the body is hidden, showing the sweep happens while the boss is sunk;
- the boss has moved more than 6 from the centre, showing it came up elsewhere.
It expects achievement 14 to be queued.

Both fights run through the existing `Fight` loop, probably hitting with a given strength every 25 frames until the boss object goes inactive. The frame caps are 2500 for the inflate boss and 3500 for the orb boss. These should be loose enough to cover the worst case of missed hits without hiding a boss that never dies.